Two network tests each copy the same loop that reads a started client's output until its FIA_WELCOME line and pulls out the room id. One copy asserts the result and the other does not. The room lookup should live in one shared helper next to the other client-running helpers, so the tests stay short and behave the same way.

Today `Run` can start a client with `StartClient` and gives back the raw `Process`. Each test that needs the room then reads `StandardOutput` line by line itself and matches `^FIA_WELCOME .*room=(\w+)`. The copies already differ: one asserts `NotNull(room)` and the other skips that check. I want a static method on `Run` that takes the process, reads lines until the first welcome match, and returns group 1. If the stream ends first, it returns null, and a caller can still assert on that. Returning at the first match matters, because the tests later call `ReadToEnd` on the same stream to find `FIA_FINISHED`. The helper must not read any further than the welcome line.

With the helper in place, `Run` needs `System.Text.RegularExpressions`, and the test file no longer does. I'm also adding capture flags to the lobby test, and it now checks the host's finish line rather than the joiner's. A test of the helper itself should confirm that a created room's id matches what the server listing reports as waiting.